Two places in the sonar geometry code decide which of two points is nearer to object o1 by comparing |x+y+z| in o1's local frame. That is not a distance, so points whose coordinates cancel out get picked wrongly. Both comparisons should use real distance from o1's origin.

Both spots first map points into o1's frame; at least in the first, p2 goes through Model.objM[o1].RT_INV.TransformCoord. Each then compares Math.Abs(p1.x+p1.y+p1.z) with the same sum for p2 to choose the near point. The first spot assigns it to p3, the second to p1Max, and both set p3Max.x = 1. A point like (5,-5,0) scores zero and looks nearest even though it is far away. The existing comment in the first spot already admits this. I'll compare squared Euclidean lengths instead. Squaring keeps the ordering, so there is no need for Math.Sqrt, and the branch bodies stay as they are.

Ties still go to the else branch, because the comparison stays a strict less-than. I'll update the comment to match the new logic. The same test is probably copied elsewhere, and that still needs a grep. A test should use p1=(5,-5,0) and p2=(1,1,1) and check that p2 is chosen. It should also check a plain case where the old and new rules agree.